Scene names ("Game", "MainMenu"), the PlayerPrefs keys for the player's name, key and settings, and the default network port 7777 are all typed as raw literals, repeated across the connection code, bootstrap, session spawning, UI, settings and QA client. A typo or a rename in one place breaks scene checks or saved preferences without any error. These values should each be defined in one place, so that every part of the game agrees on them and changing one cannot leave the others out of step.

Right now the connection class reads and writes "lastlie.name" and "lastlie.key" in PlayerPrefs. It seeds _lastPort with 7777, loads "Game" through the network scene manager, and in ReturnToMenu compares the active scene against "MainMenu" before loading it. The same literals turn up elsewhere. The bootstrap's sceneLoaded handler branches on them. The gameplay fallback loads "MainMenu" when no network manager is listening. The UI Update decides inGame by comparing against "Game", and the settings store uses "lastlie.settings". The QA client defaults -port to 7777. Nothing ties these copies together, so one misspelling makes a scene check quietly come out false, or makes the game read an empty pref.

I'll put these values on a shared constants holder in LastLie.Core as GameConstants, with GameScene, MainMenuScene, PrefsPlayerName, PrefsPlayerKey, PrefsSettings and DefaultPort, and point every use at it. Files in other namespaces, such as gameplay and UI, need a using LastLie.Core. I'm keeping the string values exactly as they are. Changing a prefs key would orphan saved names, player keys and settings, and scene names must match the build's scenes. A config asset or enum doesn't fit here, because these have to be compile-time strings and a ushort that the pref APIs, SceneManager and CommandLineArgs.GetInt take directly. DefaultPort has to be typed so it works both as a field initializer and as the GetInt fallback, which also covers the int conversion and the ushort cast there.

Behavior should be identical. A test can assert that each constant equals its old literal, and that a stored name or key written before the refactor still reads back the same. I'll also search the remaining files for leftover "Game", "MainMenu", "lastlie." or 7777 literals.